When fetching the next conversation fails after the player picks a choice, the selection buttons stay unclickable and the script is stuck, so the player can't continue. After a network error, both choices should be selectable again, so the player can retry.

In the select button's handler, after the player picks an option, the code yields on GM.network with getConversation. It only moves on when GM.getNetworkError() is false. In that case it sets now_script_id from the conversation scene, calls SE_C.Hit(), and returns currentState to Idle. The existing comment says plainly that on an error nothing advances and the colliders stay disabled. Something earlier probably turns off the BoxColliders on both choices to block double taps. Since nothing ever turns them back on, the player is soft-locked.

I'll add an else branch that sets currentState back to Idle and re-enables the BoxCollider on "Select1_button" and "Select2_button". I'm leaving SE_C.isSelect untouched so the selection UI stays up. Both buttons need re-enabling, not only this one, because the other choice was disabled too. I'll also update the comment. A test should make the network call fail and check that both colliders end up enabled and the state is Idle again, with now_script_id unchanged.